In the PDFXChangeWrapper code, the two methods that set a document's Modified flag hold the flag value in a local variable called `ggg`. The name says nothing about what it holds. That makes the methods hard to read and maintain. The variable should have a name that describes its purpose, and behaviour should stay exactly the same.

There are two methods in this area. One takes a `Modified` bool for a document given by `parmDocumentID`. The other takes `parmModified` and works on the document at `Documents_Active`. Both turn the bool into an int, 1 or 0, in a local called `ggg`. Both then pass that int as the data argument to `AxCoPDFXCview1.DoVerb` with the "SET" verb on the document's `Modified` property. The only problem is the meaningless name. It hides the fact that the value is the 0/1 form of the modified state that is sent to the viewer.

I'm renaming the local to `modifiedValue` in both methods and leaving everything else as it is. That includes the if/else assignment, the unused `parmDataIn`, and the exact DoVerb call strings. The if/else could become a ternary, but I'm not doing that here, so the change stays a pure rename. The variable is local to each method, so nothing outside has to change. If any test covers these methods, it only needs to confirm that true still sends 1 and false still sends 0 to the Modified property.